The duel menu ends in the wrong state when it is shown and hidden again before a frame passes. Opening and immediately closing it should leave it closed. Closing and reopening a menu that is already fully open should leave it open and fully opaque. Today its fade can run past the end and wrap around, so the menu may flicker or never settle. Every quick toggle should end where it was last sent.

The button screen fades by adding or subtracting `_colourStep` on byte colour channels each frame. It relies on A landing exactly on 255 or 0, where the checks snap the state to Visible or Hidden. That only works if the fade starts one or more whole steps short of the end it moves toward. When the menu is fully visible and gets Hide then Show before a frame, it is in TransitionVisible with A already at 255. Adding the step wraps A to a small value, so the `>= 255` check misses and the fade starts over from near zero. Show then Hide on a hidden menu probably goes the same way: subtracting from 0 wraps upward. Making Show and Hide reset or skip the fade would mean guarding every caller. Clamping A in the fade itself (Min with 255, Max with 0) is simpler and handles any start value, because reaching an end already snaps every channel. The comments that promised exact landing after 17 steps need rewording.

The test drives the real duel menu. Show then Hide in one call must settle Hidden. After the menu is fully Visible, Hide then Show followed by one step must leave it Visible with A at 255. A final Hide must still reach Hidden.